The FLD net syntax check needs to resolve type names for interface identifiers even when no member container is available. Today callers must always supply one. The aim is to let the check resolve such names with a single consistent lookup during syntax checking.

The partial FldNetCheck class pulls in several DOL namespaces but has no short way to refer to the private FLDInterface namespace. The type lookup interface exposes GetTypeNameFromIdentForSyntaxCheck(IIdent, IMemberContainer), where the member container is mandatory. I want the FLD check to call this lookup for identifiers coming from the FLD interface, probably in another part of this partial class. In those places there is likely no member container at hand. So I am making the member parameter default to null in the other file, and I am bringing FLDInterface into scope here under an alias.

I prefer the alias over a plain using directive. DOLPrivate.GateInterface is already imported, and a second wholesale import could make type names ambiguous. With the alias, each use reads as FLDInterface.Something, which stays clear. The implementations of the lookup still need checking to confirm they accept a null member without throwing. Tests should cover one call with a null member and one with a real container, and confirm both still return the expected type name.